When the agent manages more than one Windows host, the IIS version lookup mixes hosts. The local machine's IIS version gets overwritten as soon as a remote server is added or fails to respond. On IIS 10, HTTPS bindings are created the way IIS 7 needs them instead of with host name and SNI. A slow-starting helper service can also make a request crash instead of reporting that the service did not start. Each host's IIS version should be tracked on its own, and IIS 8 and newer should get the newer binding style.

The per-host version getter already checks `iis_ver_major` keyed by host, but it still returns the shared `iis_ver` field. Its error path resets the shared `iis_ver`/`iis_ver_min` to -1, and the log line prints them too. So a failure on one host, for example a remote server that is not reachable, probably wipes out the version known for "local", and the cached value for a host is never what gets returned. The fix is to read and write `iis_ver_major[host]` and `iis_ver_minor[host]` everywhere in that method, including the -1 reset, the log and the return value. I still need to check that the registry branch fills both dictionary entries, because the log line now indexes `iis_ver_minor[host]`.

In the binding code, `iis_ver == 8` means IIS 10 falls back to `create_v7_binding` and never adds the domain to a binding that ends with a colon. Changing the check to `>= 8` in both places sends IIS 10 down the v8 path. I would rather use a lower bound than list each version, so future versions are covered too.

`svc.WaitForStatus` throws a TimeoutException when the service takes longer than 10 seconds, so the status check after it never runs. I catch that one exception type and let the existing status check produce the error response.

Tests should pin down two things. First, adding an unreachable Windows server leaves `iis_ver_major["local"]` alone and sets the remote entry to -1. Second, with the local version forced to 10, binding to "*:443:" creates a host-named binding with sslFlags 1.